The data-refresh method in WorldUnit uses local variables with vague numbered names. ScriptGameInfo1 holds the game-info script, and info1 holds the parsed user login map. The names don't say what the values are, and info1 sits right next to the existing info object, so readers can confuse them. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the treasure ship and monster priority calculations must still produce the same results.

In this method the code fetches two static scripts from ResManager. One is ScriptPlayer. The other, the "ScriptGameInfo" script, goes into a local called ScriptGameInfo1. That local is used later in the TreasureShip branch to call HerototalPower, and the result is compared with needZhanLi to set priority. In the WorldMonster branch, the _UserLoginMap value from ScriptPlayer is turned into JSON and stored in info1, and bossLv is read from it. The trailing "1" on both names is unclear and says nothing. For info1 it is worse, because the method already works on an info object that gets a "timer" set near the top. Someone reading the monster branch could easily think info1 is a copy of info.

I'll rename ScriptGameInfo1 to ScriptGameInfo, which matches the script key and the ScriptPlayer local next to it. I'll rename info1 to loginMap, since that is exactly what it holds. I'm keeping this to renaming only. It is tempting to tidy the monster priority logic or the Convert calls while I'm here, but that would mix a behaviour change into a readability change. The naming ScriptGameInfo could in principle shadow a field or type of the same name in WorldUnit, so that still needs a look before compiling. The compiler will catch a clash that breaks the build, but it will not warn if the new local silently hides a field of that name.

Nothing outside this method needs to change, because both variables are locals. Each variable has only the one use I'm renaming, so the only risk is a leftover reference that won't compile. A test should pin down that priority stays the same. For a treasure ship, priority should be 1 when needZhanLi is at most the hero total power and 2 otherwise. For a monster, priority should be 1 up to bossLv + 1 and 2 above that.